When a lesson containing a mini-game is saved locally and loaded again, the mini-game's result should come back as a mini-game result, still holding the player's X and Y position. A learner who leaves a game part-way should resume at the same spot. Nothing currently confirms this, so the position could silently be lost or wrong after a reload.

Lesson results go through LessonResult: CreateNewLessonResult starts one, AddTaskResult attaches per-task results, SaveToLocal writes them, and ReadFromLocalByLesson restores them. I want a test that pins down that a TaskMiniGameResult survives this round trip with resultPlayerXpos and resultPlayerYpos intact. How the mini-game result is written and read back still needs a look. If either coordinate is skipped, or the stored entry is rebuilt as a plain TaskResult, the learner's place in the game is lost.

The test resets the harness, starts the app in "en", and parses lesson 5 with one mini_game task (id 1, game_name TestLevel). It stores an Opened result, because an unfinished game is the case where position matters. Then it sets currentLessonResult to null, so the values must really come from the local read and not from memory. Assert.IsType checks that the concrete subtype survives. The values 2.5 and -1.25 are fractional and one is negative, so rounding to an integer or losing the sign would fail. Both are exact in float, so plain equality is reliable.